Directory lookups in PeopleLegacyFileQuery that run on background tasks borrow an HttpContext captured once, from whichever request first touched the type, and reuse it for the life of the process. Later requests therefore do their worker-thread work under a stale context that belongs to a long-finished request, with whatever state it carried. Each query should instead run its background work under the context of the request that started it, so that request-scoped state is correct and a dead request is not kept alive.

Right now ThreadContext is a static field assigned in the static constructor from HttpContext.Current. The static constructor runs once per AppDomain, so the captured value is whatever request happened to trigger type initialisation. SetHttpContext, which is static, restores it on Task.Run threads whenever HttpContext.Current is null. A live context still wins, but every worker thread from every later request falls back to that first request's context. That is the bug: the fallback is correct only for the very first caller.

The fix is to make ThreadContext an instance field initialised from HttpContext.Current, so each PeopleLegacyFileQuery captures the context of the request that constructs it. A field initializer runs on the constructing thread, which is the request thread, assuming instances are built per request and not cached. That is worth confirming at the call sites, because a singleton registration would recreate the same problem at instance scope. Once the field is per-instance, SetHttpContext can no longer be static, and neither can anything that calls it. Both QueryTableField overloads become instance methods, and any static callers of those probably need the same treatment, so I still need to check the rest of the class for that. Other static state stays as it is: peopleDataEntity, PeopleData and the table names are configuration, not request state.

Edge cases: an instance built off a request thread captures null, and the fallback then leaves the context null, which is no worse than before for that thread. A test should build two instances under two different fake HttpContexts, run a query on a Task.Run thread for each, and check that each worker sees its own request's context rather than the first one.